The nomre service field is misspelled as `_nomreSevice` in several page classes under AcademyMobileApp.Views. That makes it awkward to search for and read. It should be spelled correctly and consistently everywhere it is declared and used, with no change in behaviour.

In this page, the delete handler calls DeleteNomre(selectItem.RnId) through `_nomreSevice`. After a successful delete, the list is reloaded with GetAllNomre(_rid) through the same field. The name is a plain typo. It recurs across pages: some declare the field themselves (RegisterNomrePage and a couple of others), and others only call through it. Fixing it in one place alone would break the build, so every declaration and every use has to become `_nomreService` together. That includes the GetNomreType and PostNomre calls elsewhere. The field declaration this page uses probably sits in the same class, outside these hunks, and still needs a look to make sure it is renamed too.

I keep this to a pure rename. There is no refactoring of the loader handling or how the service is created. The check is simply that the project compiles with no remaining reference to the old spelling. There is no runtime behaviour to test, since the calls and their arguments stay the same.